The controls refer to the colour-difference types by names that don't line up: DELTA_HUNTER and DELTA here, UNDEFINED, dE_cmc10 and CIE1976 elsewhere. Each control should use the single DELTA_TYPE enum from the persistence enums namespace, with one consistent set of member names. Then the control library builds and reads the same way throughout.

This control picks Hunter or CIE values for L, a and b by comparing deltaType against DELTA_TYPE.DELTA_HUNTER. Its DeltaType property declares DELTA_TYPE.DELTA as its designer default. Those member names don't match the enum the sibling controls now use. The delta grid uses Hunter, CIELab, CMC, E94, E2000, Lab and LCH, and the chart uses UNKNOWN. The file also imports Selratia.Biz.Interfaces.Constants, which is probably where the older names came from. I'll drop that import and rely on Selratia.Specify.Infrastructure.Persistence.Entities.Enums, which is already imported.

I'm renaming the references rather than adding aliases to the enum, because aliases would keep two vocabularies alive. DELTA maps to CIELab, which matches the default the delta grid field uses. The DefaultValue attribute has to change with it, or the designer will serialize the wrong default. The C and h fields still always come from the CIE row. A test should check that Hunter mode fills L, a and b from the L_hunter and a_hunter columns, and that the default DeltaType is CIELab.